The tracking sync receiver's deploy-type guard still compares against a value from the old deployment-type naming, and the file imports a Kangaroo sync DTO namespace it does not use. The receiver should accept pushed tracking lists only on the cloud deployment, matching the renamed deploy types the rest of the API now uses.

Right now PushTrackingList returns the "Tracking receiver disabled." fail message unless StaticConfig.Settings.DeployType equals DeployTypeEnum.Center. The deploy-type naming across the controllers is moving to Cloud and Merchant: the status and install controllers switch from POS to Merchant and from SAAS to Cloud. So Center probably no longer fits the vocabulary and may not exist once the enum is updated. The receiver is meant for the central cloud deployment, so I compare against Cloud. I keep the guard's shape and message as they are and only swap the enum value, which leaves behaviour on merchant installs unchanged.

The using for Ralvario.Kangaroo.Sync.Service.core.Dtos.BroaderSync.Request is being dropped from the sibling controllers too, and nothing here appears to need it, so it goes as well. The file should still build without it, but the DTO references still need a look. A test should pin two things: on a Cloud deploy the list is accepted, and on a Merchant deploy the disabled message comes back.